When a plugin asks the image helper for an image as ".gif", the caller can get back an empty stream instead of a usable picture. Such requests should return image data that actually decodes, and a regression test should guard this behaviour.

The helper I care about is ExternalContentProviderImageHelper.GetImageStream, which takes a target extension and a source stream and returns a re-encoded stream. My suspicion is that SkiaSharp has no GIF encoder, so encoding to GIF probably writes nothing and fails quietly. The caller then gets a zero-length stream with no exception. I still need to check how GetImageStream maps ".gif" to a format and whether it checks the result of the encode call. The behaviour I want is a stream that decodes, whether that means falling back to another format such as PNG or passing the source through.

The test should pin that outcome and not any particular output format. I build a small 2×2 red SKBitmap, encode it as PNG into a MemoryStream, rewind it, and request ".gif". Then I assert that SKBitmap.Decode on the returned stream is not null. An empty stream fails that check, and any decodable image passes. It sits in the existing PluginHelperTests and only needs a SkiaSharp using directive.